The AI chat review ("Let's Review") can't be run in the player today. The scene table has no "AIChat" entry, so loading that scene after a study session brings up nothing. No code loads the scene by name, so it only needs an entry of its own.

I want the scene to come up with its top bar, chat list, four-choice selector and full voice module. A review round should then play through end to end: a wrong choice, then a right one, then a scored recording with advice on the weakest sound. That way the review can be tested like the other scenes.

The scene table stands in for Unity scene files. Each entry says which controllers sit under the Canvas, which controllers become a root object with their own Canvas, which components go on the CoreEngine object, which child objects to create with which components, and which buttons call which handlers. The D section, for AI chat, online class and record test, has online class entries but nothing for the AI chat review. AIChat is a component on the CoreEngine object, so it belongs in Controller beside CoreEngine, an AudioSource and AudioController, the same way the other controller scenes are set up.

The top bar is harder. Roots gives each root object its class name, so GameTopBarCtrl would become an object called "GameTopBarCtrl". The scene probably expects that object to be called "GameTopBar". I could add a new field to SceneDef that maps classes to names, but Children and Clicks already use a "left=right" form. So I'll let a Roots entry read "class=name" too, and note that in its doc comment. The loader has to change to match. It should split the entry on '=', resolve the class from the first part, and use the second part as the object name when there is one. Entries without '=' keep type.Name, so existing scenes behave as before.

The children list is long. Each of the three chat bubble templates, ChatBubbleLeft, ChatBubbleRight and ChatBubbleMiddle, needs the same set: the AIChatItem marked with '!', Head, Name, Message, Picture, Video, Score and Score/Ipa. Writing that out three times would be error-prone. I'll generate it with Concat and SelectMany over the bubble names and finish with ToArray, which means the file needs System.Linq. Other '!' entries are the checkButton, NextBar, the four options, iPAPanel, _waitCover and stopButton. Those are probably things the controller reveals later; I still need to check how the loader reads the marker.

Paths start with the owning component's name, such as "AIChat/…" and "VoiceModuleFull/…". In the test, the same objects turn up under CoreEngine, for example "CoreEngine/fourSelector/Option1/Text". That works because AIChat lives on CoreEngine. VoiceModuleFull is itself created as "AIChat/voiceModuleFull", and its own children hang below it. Order matters here. "AIChat/fourSelector" gets AC.Conversation only after its Option children exist, and voiceModuleFull is declared before any "VoiceModuleFull/…" path. Clicks wire checkButton and nextButton to the AIChat handlers, and recordButton and stopButton to VoiceModuleFull. Option buttons aren't listed, so AC.Conversation probably binds them itself.

Other files have to change as well. The root-name parsing in the loader is one. The test's Wav helper is another: a flat sine would score every sound alike, so it gets a fade option that makes the later part of the recording quieter, and one sound then scores lowest.

The test should log in and reach the Loading page. It should then record one weak word, "apple" at 40, and load AIChat. After that it should check the following. The question "Which one is a fruit?" appears in the chat, with "desk" on Option1. Clicking it gives "Not quite. Try again!", and Option0 then gives the prompt to say the hard word. The voice module shows "apple". A recording with the faded wav yields "apple 78" and a colored "l 66". The weakest-sound advice names /l/ with its practice words. The last bubble Picture uses the "l" sprite, and the next button is active.